The gamepad key enum uses names like EKEYS_FIRE0 through EKEYS_FIRE5 that say nothing about which button they mean. Game code has to remember that FIRE2 is Back and FIRE3 is Start, which invites mapping mistakes. The shouty prefixed style also clashes with the rest of the C# code. Rename the members to say what they are: Left, Right, Up and Down; ActionA, ActionB, ActionBack, ActionPause, ActionLBumper and ActionRBumper; and Max for the count. Input behaviour must not change: the same buttons drive the same keys, and the press and held states work as before.

Right now the input class builds s_aKeyDown and s_aKeyPressed in Initialize, sized by EKeys.EKEYS_COUNT, and clears both in a loop up to that bound. s_aPrevDown is built when the class loads, with the same size. Each update reads pad 0, then copies last frame's down state into s_aPrevDown. Left, Right, Up and Down come from the d-pad or the left stick. EKEYS_FIRE0 is Enter, EKEYS_FIRE1 is always false, EKEYS_FIRE2 is Back, EKEYS_FIRE3 is Start, EKEYS_FIRE4 is L and EKEYS_FIRE5 is R. A last loop, gated on bFocus, works out the pressed state.

The problem is only the names. FIRE2 meaning Back and FIRE3 meaning Start is knowledge a reader has to carry around. Nothing in the enum stops a caller from checking FIRE3 when they meant the back button. Descriptive names put the meaning in the identifier, so each mapping line in the update reads as the button it wires up, for example ActionBack being set from GamePadButtons.Back.

I could add the new names as extra enum members that share values with the old ones and keep both. That would keep every caller compiling. It would also leave two names for every key and two count markers. The confusion would stay, and a loop bound could quietly use either one. A clean rename is the better choice, and the compiler will then point at every caller that still uses an old name. I only change the names, not the order or the values. Every place here casts the enum to int to index the arrays, so Max has to stay the last member, one past the final real key. Then every array sized by it covers every key, and every loop that stops before it visits all of them.

Some spots are easy to miss. s_aPrevDown is sized in its static initializer, not in Initialize, so it needs the rename as well as the two arrays built in Initialize. There are three loops bounded by the count: the clear in Initialize, the copy into the previous-state array, and the pressed-edge loop. All three move to Max so none of them runs short. The comment about ActionB having no button has to name the new member. I also keep that line setting it to false, so a caller polling it still gets a defined value. The comment saying both arrays are sized by the enum's count needs the new name too.

Outside this file, the enum definition needs renaming to match. Every game-side caller that uses the old EKEYS_ names probably needs updating, and I still need to check where those live. Any documentation or comments elsewhere that mention FIRE0 through FIRE5 should be changed so they don't contradict the code.

A test should pin down that after Initialize, the down and pressed arrays both have length (int)EKeys.Max. It should check that each pad input lands on the expected named key: Enter on ActionA, Back on ActionBack, Start on ActionPause, L and R on the two bumpers, and the d-pad or left stick on each direction. ActionB should never read as down. A button held across two updates should report pressed only on the first, which shows the previous-state copy still runs before the key states are set from the pad.